In CintaMain_MeshEditor, several local variables have meaningless names: `temp` for the MeshFilter added to a folder-type object, `geha` for the number of shared materials, and `kk` for the number of material names. This makes the mesh and material setup code hard to read and review. Give them descriptive Spanish names, in keeping with the rest of the file, without changing any behavior.

Right now, in the Carpeta branch, the code sets the asset's TipoGameObject to MeshRenderer. It then gets or adds a MeshFilter into `temp` and gives it a new Mesh. Further down, when `mesh.MaterialsName` is empty, it copies `AssetItemNuevo.sharedMaterials` names using a count stored in `geha`. Then it loops over `mesh._MaterialsName` with a bound held in `kk`, calling `DameMaterial` for each entry. The logic works, but the names say nothing. I'll rename them to `meshFilterCarpeta`, `cantidadMateriales` and `cantidadNombres`, which describe what each holds and fit the surrounding Spanish identifiers.

This is a pure rename. The loop bounds stay `j < count` and `jj < count`, the new Mesh assignment stays, and the cached lengths stay locals. I'm not switching to the arrays' `.Length` inline, so the code keeps its structure. Each variable is local to its block, so no other code refers to them. I still need to check that the new names don't clash with other locals or fields in the same method. There is no behavior change to test. The class only needs to compile and run the same mesh and material setup as before.